Two player bugs need fixing. First, the reload accessory does the opposite of what it should: a higher accessory value makes reloads slower instead of faster. Second, when any player falls below the map, every client sends a suicide death for that player, so a remote player's fall can wrongly kill or count against the local one. Each fall should be reported once, by the falling player's own client.

In the setup code, the accessory multipliers are built as follows: speed is 1 plus its accessory value, and accuracy is 1 minus its value. Reload is 1 plus, so a 0.1 accessory gives a 1.1 multiplier and probably lengthens the reload. I'll make reload subtract like accuracy, so 0.1 gives 0.9, and fix the comment to match. I should check that the places using reloadAccessoryMultiplier treat it as a time factor, because then subtracting is correct. The out-of-map check runs each frame for every Player instance, and its comment says so. Every client that sees any player drop past OUT_OF_MAP_Y sends the SUICIDE_DEATH packet on its own connection. Because that packet goes out over the local connection, it ends up counting against the local player. Gating the check on isLocalPlayer makes only the owner report it.

The ladder counting in PlayerMotor is changing alongside this. A test should drop a bot to around y −60, wait, and assert the local player is still alive.